The scene-building helpers for tests build the same objects in more than one place. The mask setup loop repeats field-by-field what a per-mask builder already does. The Mask Manager and camera rig are assembled by hand instead of through the shared object maker. The GolfBallNormal prefab builder is defined in a second place, so the two copies can drift apart. I want each object built in one place only, so that a later change to a mask, the rig or the ball prefab cannot leave one scene out of date. The scenes should come out the same as they do now.

Right now the boot scene builder loops over maskIds. For each id it creates a GameObject named "Mask " plus the id, adds MaskData, sets MaskId, gives it five 1×1 textures (normal, hit, frown, smile, ball) and sets HitAudio and HappyAudio. That is what the Mask(id) helper is meant to do, so the loop is a copy of it. The same goes for "Mask Manager" and "Complete Camera Rig". They are made with new GameObject plus AddComponent calls, even though Make(name, parent, component types) already covers that pattern.

The BallPrefab region at the bottom of the class is the worst case. It builds the GolfBallNormal root with Rigidbody, SphereCollider, GolfBallEvents, MouseLook, GolfBallReplayTarget and ParticleEmitter. It then adds the named children the game looks up: ball, mask, shadow with ballShadow under it, guide, ghost, flames and SuperBounce, and finally calls EngineLoop.MakePrefab. The boot builder still calls BallPrefab() to fill TikiLevelManager.GolfBallNormal. The definition it should use probably lives elsewhere already, so I drop this copy rather than keep two. Before I do, I need to confirm the remaining one adds the same components and children and still registers the prefab through EngineLoop.MakePrefab. After the removal, the Func delegate is no longer used here, so I should check whether the System using is still needed.

I'm routing through the existing helpers rather than writing another local builder, because duplication is the problem. Mask(id) must set the same fields as the inline loop, including both audio clips. If it leaves any texture null, code that swaps mask faces would fail in tests where it used to pass. Passing null as the parent to Make must leave the object at the scene root, as new GameObject does. I would expect the rig's components to come out in the same order as before, SmoothFollow, Rotater, Camera, then RegisterMainCamera, but that is worth confirming in case a component looks up another in Awake.

A test should pin down the end state, not how it was built. For each id in maskIds there should be one MaskData with that MaskId and non-null textures and audio. There should be exactly one MaskManager. The camera rig should carry all four components, and RegisterMainCamera should still register it. TikiLevelManager.GolfBallNormal should be a registered prefab whose named children can all be found.